Three problems in the game HUD. When the play timer passes a full minute, any seconds beyond 60 are lost and the display briefly shows a seconds value of 60 or more. Restarting a level after losing a life, or starting a new game, leaves the banner ad alive. Going back to the menu from pause, game over or level end leaves time frozen. All three should be fixed.

In the timer update, `stringSeconds` is built from `seconds` before the rollover check. When `seconds` reaches 60 or more, the branch bumps `minuts` and sets `seconds` to 0, but it still writes the old `stringSeconds` to `PlayTime`. The label therefore shows something like "1:60", and whatever was past 60 is dropped, so the clock slowly falls behind. I'll subtract 60 instead of zeroing, so the leftover carries over, and rebuild `stringSeconds` with a leading zero, because the leftover from one frame is almost always far below 9.5. That padding would only be wrong if a single update pushed `seconds` past 69.5, which probably never happens.

`StartMenu` already calls `bannerView.Destroy()`. The life-loss restart path and `StartNewGame` do not, so I'll add the call to both, placed after `LoadScene`. That works because the scene switch only happens later, so the call still runs. `StartMenu` also needs `Time.timeScale = 1f`, because pause, game over and level end set it to 0 and nothing resets it before the menu. Tests should pin down the "banner removed" ad log after a new game and after a life-loss restart, a time scale of 1 after `StartMenu`, and correct minute rollover.